After running a sine fit, the data points show up twice on the chart. The scatter curve from before the fit keeps drawing alongside the new one. After a fit, the points should be plotted exactly once, so the chart reads cleanly.

Right now the loop over chart1.GraphPane.CurveList clears the points of every curve except the one equal to ScatterPoints. The old scatter curve keeps its points, and the new scatter curve with a Plus symbol then gets added on top of it. So two curves draw the same crosses. The exception was meant to keep the data visible, but the data is re-added as a new scatter curve anyway, so the exception only produces the duplicate.

I'll drop the condition and clear every curve. Each one stays in CurveList and stops drawing. I'm not removing curves, because other code probably holds references to list entries, and emptying them keeps those references valid. I'll update the comment to say the new scatter curve takes over. The test should assert that, after the fit, exactly one curve with a Plus symbol still has points, and that Clear still empties aSineCurve.